The player's own user record only knows the home kingdom, language and name. The world map and throne screens also need the kingdom the player is standing in now, their alliance and their gold. With these they can tell whether the player is abroad or inside a pit world, and pick their alliance's throne status and costs.

Right now the user data class decodes only language, world_id and name out of the server hashtable through DatabaseTools.UpdateData. Nothing records which kingdom the player is currently in, so code that has to treat a visiting player differently from one at home has nothing to compare. The same goes for the player's alliance, which matters now that WonderData stores owner and king alliance ids, and for gold. I'll decode current_world_id, alliance_id and gold with the same UpdateData pattern, so a field missing from a partial update keeps its old value. I'll also add two derived properties, IsForeigner (world_id differs from current_world_id) and IsPit (current_world_id run through MapUtils.IsPitWorld), so callers don't each repeat the comparison.

There is one edge case. A fresh record with neither id sent reads as not foreign, because both ids are 0. MapUtils.IsPitWorld still needs a look to confirm it exists and how it handles 0. A test should feed JSON with these keys and check the decoded values and both properties. It should also check that a later update without them leaves them unchanged.